Issue change notifications carry separate flags for a 2D stamp's corners and for a sheet's 3D position. These duplicate what a pin change and a sheet change already say, so callers must remember to set extra flags or redraws get missed. Markers should react to the consolidated signals, so that stamps and issue bubbles still refresh correctly when their pin or sheet changes.

Right now `IsMarkupsChanged` redraws a Stamp 2D issue when its sheet, compare sheet, markups, selections or position change, or when `Field.STAMP_2D_CORNERS` is set. In the marker update loop, `sheet3dPos` reads `Field.SHEET_POS3d`, separate from `sheetChanged`. Both flags describe data that belongs to another field. A stamp's corners are set by its pin, and a sheet's 3D position is part of the sheet. So I'm retiring the two dedicated flags. I'll test for `Field.Pin` in the stamp check and for `Field.Sheet` when computing `sheet3dPos`. I considered dropping `sheet3dPos` entirely, since it now equals `sheetChanged`, but keeping the variable leaves the downstream logic untouched and lowers risk. I'll also update the comments so they describe the new meaning.

The trade-off is that any pin edit on a stamp now triggers a redraw, and any sheet change now rebuilds the position caches, even when corners or the 3D position did not move. That is extra work, but it can no longer miss an update. Every place that still sets or reads the old flags needs a look, and so do the `ApplyIssueView` call sites that other files are adjusting alongside this. A test should pin down two things. A stamp whose only change is `Field.Pin` reports markups changed. A marker whose only change is `Field.Sheet` rebuilds its position caches.